When the device status service throws while a connection is being set up, the whole connect attempt blows up instead of being counted as a failed attempt. Likewise, when a later status update fails and the client disconnects, the running probes keep going. Connect failures should be logged and treated as failed attempts, and probes should stop on disconnect.

In the connect path, under queueLock, I call statusService.GetDeviceStatus() and rebuild the probes list from the result, then go on to lineStateTrackerClient.Connect. Nothing guards the status call, so a failure there escapes the connect routine rather than ending up as a failed attempt the way a tracker failure does. I want to wrap the fetch and the probe rebuild in a try/catch, log "could not get device status", and track whether the devices loaded. The tracker connect is then gated on that flag, so that Connected stays false and the attempt follows the existing failure branch. I still need to check that this branch really disposes the status service when the tracker connect is skipped.

In the update loop, a failure in the catch currently only calls DoDisconnect, which probably leaves probes active. Before disconnecting I'll take the probes lock and call StopProbe on each one. Tests should cover a throwing GetDeviceStatus leading to a failed connect with no tracker connect call, and an update failure stopping every probe before the disconnect.